Email confirmation for newly registered accounts cannot be completed end to end. After registering, the user gets a "confirm your e-mail" message, but there is no working link they can follow, so signing in keeps saying to check the confirmation mail. Following the link in the mail should confirm the address, after which signing in succeeds. A brand-new account should then see a zero bonus balance, never another member's balance.

Today the registration test stops at the point where the loopback server prints "[mail] robin@hockeyclub.example: confirm your e-mail". Signing in with that address then shows the CheckEmailConfirmation snackbar and AppSettings.Authorized stays false. Nothing checks that the user can ever get past this. I want the confirmation mail to carry a URL after " at " that confirms the address when requested. So the test now looks for the last server-output line starting with that prefix, keeps it, and later splits on " at " to get the URL. Opening the URL should return JSON containing "code":1. Pressing DoneCommand again on the same sign-in screen should then sign the user in. On the server this probably means generating a confirmation token, adding an endpoint that marks the email confirmed, and having the password sign-in check that flag. Those pieces still need a look.

I take the last matching line rather than just testing that the output contains the text, because earlier runs or other tests may have printed mails for the same address. I also need the actual URL, not only proof that a mail went out. After sign-in, the bonus profile matters. A new account has no bonus card, and the lookup must not fall back to some shared or default card. The test opens ProfileBonusViewModel, waits until Loading is false and ShopItems is loaded, and asserts Balance is 0. It also pins the "code":1 response and the signed-in identity through AssertSignedInAs.